The pollutant-discharge adjustment is applied to every tax item, including the four item codes 101212301 through 101212304 that it is meant to skip. Those items should keep their values unadjusted, while all other items still get the 0.7 and 0.5 adjustments.

Inside the branch that runs when ls_sf_yjnd is below 0.7 times ls_sf_wrwpfl1 and ls_sf_wrwpfljsff is "1" or "2", a nested check on ls_sf_zspm is meant to exclude four item codes. The check chains inequalities with OR. Any single value differs from at least three of the four codes, so the condition is always true. As a result, ld_tz_wrwpfl and ld_wj_wrwpfl get set to 0.7 and 0.5 times the discharge amount for every item, the excluded codes included.

The fix is to join the inequalities with AND, so the body runs only when ls_sf_zspm matches none of the four codes. I could rewrite it as a negated membership test against an array, but keeping the same shape makes for the smallest, clearest change. A test should use one of the four codes and confirm that neither variable is changed by this block. It should also use some other code and confirm that both adjusted values are still computed. What the excluded codes should get instead probably depends on code elsewhere, which still needs a look.